Two integration tests run against MariaDB for company 9901: one covers service objects (object numbers come from tblDocs_Ids) and one covers privacy relations, addresses and constants. Today they pass even if some error path inside the exercised code pops up its message. That hides failures. The tests should fail whenever any error message is shown while they run.

Both tests call Run with a lambda. They clear the rows for company 9901 and for the zt-prefixed groups and constants, exercise the code, and clean up again at the end. They check data results but never look at whether an error message came up along the way. The test class already has a counter, sBoxes, which probably counts message boxes shown through a test hook. So a swallowed exception that just shows a box and goes on is not seen by these two tests. The code may still produce plausible rows, and the test would pass while the user would get an error dialog.

The fix is to take a snapshot of sBoxes at the very start of each lambda. At the very end, after the final cleanup DELETEs, I assert it is unchanged. Comparing against a snapshot, rather than resetting the counter to zero, keeps other tests and any shared state untouched. Putting the assertion last means errors raised during the cleanup also count. I don't add per-step asserts, because one check at the end is enough to pin down the rule that no error path shows its message in these scenarios. If a case in one of these tests is meant to show a box on purpose, that needs a look, because this rule would now fail it.